The board's custom filter, which limits the arrivals shown by flight type, has no test coverage. I want a test proving that, for a chosen airport, only flights of the selected types remain while the filter is on, and that every arrival returns once it is off.

The board tests already cover the arrivals grid for an airport such as EGLL, sorting by the local-time heading, and column visibility, but nothing exercises the custom filter. Its settings are normally written by a dialogue, so the driver needs a helper that sets the flight-type options in the settings, refreshes the board's cached filter properties, and toggles the menu item. Driving the real dialogue in a test would be slower and more fragile than setting the values directly.

No airline is configured in the test setup, so I expect every flight to count as a passenger flight. That means cargo-only with the filter on should empty the upper grid, and passengers plus cargo should bring back the full Arrivals set. Turning the filter off must also restore every arrival, even when no type is selected, so the filter really detaches and does not just combine with the stored settings. I wait for rows each time because the grid probably refreshes asynchronously.